The level editor (the screen that "edit FILE" opens) draws the level but ignores all input, so nothing can actually be edited. It should work with keyboard and mouse, and show a visible mouse pointer while it is open:

- Number keys 1–6 pick a tile type.
- Left-click places the chosen tile under the pointer. For teleports, a first click picks or adds an entrance and a second click picks or adds an exit and links the two.
- Right-click clears a tile, or cancels a teleport that is half linked.
- N starts a new level, L loads the edit file, S saves to it, T toggles teleport lines and P pauses.
- Esc or the gamepad's B button unpauses, or quits the editor when not paused.

The teleport hint text should also sit below the HUD for any grid size.

Right now the editor's Update takes the current game state, runs base.Update, updates the level and writes the state back, without reading the keyboard, gamepad or mouse. The screen already keeps the pieces an editor needs: a chosen _buildTileType, a _startingTeleport flag and a _selectedTeleportEntrance. It also draws a prompt for each teleport step, but nothing ever changes them. The previous gamepad state is seeded from TDGame.Instance.GamePadState. Since I will read XInputHelper.ActiveGamePad.State every frame, I seed from that same source so the first frame compares like with like.

I'll add an input handler that runs only while the screen IsActive and works on the state by reference, so Esc can set GameState.LevelQuit. Every key and button is edge-triggered against the previous keyboard, gamepad and mouse states, and all three are stored at the end of the handler. When the game is paused, escape only unpauses, because P pauses for the properties form, which sits outside the editor. Otherwise escape quits. The remaining keys only act when neither of those applies. Keys 1–6 map straight onto BuildTileType by index, and switching type also drops any half-made teleport link.

For the mouse, I map the pointer through Grid.ScreenToGrid. I move the level's cursor only when the pointer actually moves, so a still mouse doesn't pin the cursor every frame. Clicks outside the board give an empty tile and are ignored. Placing a tile means building the new one, giving it the old tile's world position, storing it in the grid and pointing the cursor at it. A factory switch covers grid, spawn, exit and no-build tiles. Anything else, including empty, becomes an EmptyTile, which is also what right-click places.

Teleports need their own path, because a single click can't express a link. On the first click I reuse an existing TeleportEntranceTile or place a new one. On the second click I reuse or place a TeleportExitTile and link both sides, skipping the link if it already exists. A second click that lands on an entrance is ignored rather than replacing it. Right-click while a link is pending cancels the link instead of clearing a tile, so the cancel check has to come before the clear.

N and L replace the level through a single helper. It disposes the old level, resets the teleport state and lifts the camera the way the screen's constructor does. For N I reset the camera first, so the fresh default-size grid is laid out under the same unlifted camera as the first level. The mouse must be visible on entry and hidden again in ExitScreen. The teleport prompts are currently drawn at a fixed Grid.DefaultGridHeight * 24, which doesn't track the HUD. I'll place them relative to the y that Draw already uses for the line above.

Tests should drive the real screen. They can click a tile's centre through GridToScreen by swapping the mouse-state source MonoGame reads. Then they check which tiles each key and click produces, that teleport clicks link an entrance to an exit exactly once, that right-click clears a tile or cancels a pending link, and that S then L gives back the same board.